The HTTP service test suite no longer matches the map-type enumeration. The shared MapType members now carry a "Map" suffix (OsmMap, BingMap, WfsMap, ArcGisRestMap), but the tests still assert against the old names (OSM, Bing, Wfs, and the old womsService value). The tests need to use the current names so the suite compiles and keeps checking which map type each service reports.

In this file the OSM tests assert that GetMapBasics(null), and the map built from an HTTP key, report Shared.Enums.MapType.OSM. The Bing test asserts Shared.Enums.MapType.Bing. Those members now appear as OsmMap and BingMap in Shared.Enums.MapType, so the references are out of date. The fix is to rename them in place to OsmMap and BingMap. The surrounding assertions stay unchanged: the "OpenStreetMap" and "Bing - Bing Maps Aerial" names, the HttpKey and Uri strings, and the checks that only require Id to be present.

Other test files need the same update. The WFS test moves to WfsMap. The ArcGIS REST tests and the service tests move from Enums.MapType.womsService to Shared.Enums.MapType.ArcGisRestMap. That probably leaves the WcfService.Base using unused, so it can go, along with an unused Model.Print using. The tests also reach internal mapper types and mock internals, so the service assembly needs InternalsVisibleTo for the test assembly and for DynamicProxyGenAssembly2. I rename the members rather than cast to numeric values, because named members keep each test tied to the specific type the service reports.